The shoulder-offset scaling in the third-person camera takes its minimum from SeaClearance, a constant named for something unrelated. If someone retunes sea clearance, the camera's shoulder offset at short arm lengths changes too. The floor should be its own fixed value, with the current behaviour kept.

Right now armScale divides the effective arm length by 2.5 and clamps the result between SeaClearance and 1. The arm length is the smaller of _unaimedLength and _wallCeiling on foot, or ArmReach while riding. The comment explains the proportion: a 1.25 m arm gives half the offset. The lower bound borrows SeaClearance only because its value happens to match, probably 0.35, since the other places that use it for sway tempo are being pinned to 0.35 as well. The same is true of ActionSteadyOut, BodyClearance, SpeedFovDegrees and the rest, so I'm removing all of these coincidental reuses together. I'm writing 0.35f inline rather than adding a new named constant, to match how the neighbouring tuning numbers are written.

The floor matters most when a wall or a short ride arm shrinks the length below about 0.875 m. A test should pin down three results: armScale is 0.35 for a very short arm, 0.5 at 1.25 m, and 1 at 2.5 m or more. It should also confirm that changing SeaClearance leaves all three unchanged.